The Grasshopper integration helpers still convert double arrays to and from `Core.Vector`, and `OneButtonComponent` still derives from `ModelDispComponent`. The core now uses its own 3D coordinate type and a common component base class, so these need to match for the plugin to build consistently.

Right now `DoubleArrayToVector` builds a `Core.Vector` from the first three entries of the array, and `VectorToDoubleArray` reads X, Y and Z back off one. The core's 3D coordinate values are probably moving to `Coord3D`. The transformation helpers already return `Coord3D[]`, for example. So these two converters should take and return `Coord3D`. I'll keep the method names so callers in the GH layer don't need edits. The bodies stay the same because `Coord3D` exposes X, Y and Z and takes three doubles in its constructor. Any callers that still hold a `Core.Vector` still need a look.

`OneButtonComponent` inherits from `ModelDispComponent`. `SelectBar` is being moved onto `BaseComponent`, which now handles exposure and the custom attributes, so `OneButtonComponent` should derive from it too. Anything it used from `ModelDispComponent`'s members has to exist on `BaseComponent`, so I need to check that. A test should confirm that the array round-trip preserves all three components.